The configuration options controlling system-styled buttons carry the abbreviated prefix "Sysm" (SysmButtons and its basic, basic-plus and extended layout variants). The abbreviation is unclear and does not match the spelled-out names of the neighbouring bold and hide button options. I want these options spelled out in full so the settings read clearly and consistently. Their behaviour and defaults should stay the same.

Config keeps four public boolean fields for system-styled buttons: a shared one used when CommonForAll is set, and one each for the basic, basic-plus and extended layouts. All default to false, next to the BoldButtons and HideButtons families. A property picks among them. Its getter returns the per-layout field based on IsBasicLayout and IsBasicPlusLayout when CommonForAll is off, and the shared field otherwise. Its setter writes to the matching field the same way. The logic is fine. Only the "Sysm" prefix is the problem: it is cryptic and breaks the pattern of the sibling fields.

I will rename all four fields and update the getter and setter references. The defaults and the selection logic stay exactly as they are. This is a pure rename, so every other reference in the project has to change with it, and the build will catch any I miss. The real risk is persistence. If Config is serialized by field name, existing saved settings that use the old keys would quietly fall back to false. I need to check how the config is loaded and whether a migration or alias is needed. A test should confirm that the property still reads and writes the correct field for each layout and CommonForAll combination, and that previously saved settings still load the expected values.